After a user confirms a balance withdrawal request, the confirmation page shows the request status as a raw number ("状态：1") instead of a readable label. Users should see "处理中" (processing), and the test covering this flow should expect that wording.

The withdrawal test walks through the flow. It requests a draw of ￥120.00 with trade password "trade123" and checks the amount on the request page. It then submits via btn_Common_Advance_AddRequestDrawButton on user/RequestBalanceDrawConfirm.aspx. Right now it asserts the page contains "提现金额：120.00 状态：1", so the raw status code leaks into the user-facing text. The page probably renders the status enum or integer directly, and the test was written to match that output rather than what users should read.

The test should pin down the label: "提现金额：120.00 状态：处理中". The rendering code still needs a look, so the page maps the status value to its text and does not print the number. I'll keep the SQL check that exactly one Lanvoza_BalanceDrawRequest row with Amount 120 exists for the applicant, because the stored value itself does not change.